When a batch of group updates comes in and one group isn't known locally, the rest of the batch is silently dropped. The tree nodes also end up showing the incoming partial data instead of the merged local state. Every known group should update, and nodes should reflect the merged information.

The loop walks each incoming pgGroup and looks up its local counterpart through PGGroupManager._PGGroup.GetPGGroup using the Uri. When the lookup returns null, it does a `return`. That exits the whole method, so every group after the unknown one is skipped, and tvGroupInfo.Refresh() at the end never runs. The fix is to skip only that entry and keep iterating, so the refresh still happens.

The second problem is the node update. After copying the non-null fields (Name, MemberOnlineCount, CurrentMemberCount and so on) onto localGroup, the code calls UpdateGroupTreeNodeInfoByPGGroupInfo with the incoming pgGroup. The incoming object is probably only partially filled, so nodes can show empty or stale values for fields that weren't sent. Passing localGroup gives the node the merged state instead.

A test should send a batch where an unknown group comes before known ones and check that the known ones still update. It should also send a partial update and check that fields not included keep their prior values in the tree node.